The new-player test for the mine's reservation flow doesn't check what the reservation list shows or how the locked second slot behaves. A stone's list slot should show its price, and an ampoule's slot should show its name. Tapping the locked second slot and its open control should bring up a notice saying which level opens it ("レベル5から開けます。"), and it should not throw a NullReferenceException. These are the screens a new player meets first. If they break silently, the player sees an empty or wrong slot and no one notices.

At the moment the scenario in TheLastSeedIsPlantedAndCropsStayAfterANewStart plants the turnips, the heart bed and the last seed, then opens the mine. It drags the first FarmSlot from Window_FarmingBottomList into Slot1, clicks Slot1, shows the progress window, drags again to make the stone ready, and shows Slot1. The asserts cover the progress window name "いし", Slot1/Complete and the stored player record. Nothing looks at the list slots themselves or at the locked Slot2. A price or name label that stays blank, or a null dereference when the locked slot is clicked, would go unnoticed.

I plan to extend this scenario rather than write a new one. The new player already sits at the mine with the list open, so the extra steps fit in cheaply. I'll pull the list path (the Scroll/UseNode node) into its own variable. That lets me "show" it directly, and the reserve drag can then be built from it.

First I show the list before the first reservation. That dump should contain FarmSlot(Clone)/Farming/Price "0" for the stone. After the reservation I click Slot2 and then Slot2/Open, and show the Message of Window_CommonNotify under UI_Common. It should read "レベル5から開けます。". Once the first drag has used up the stone, I show the list again before the second drag, which is where the ampoule appears. That dump should contain FarmSlot(Clone)/Ampoule/Name "成長アンプル". The rest of the scenario keeps its order, so the existing asserts still hold.

The NullReferenceException check goes on the whole transcript, since clicking the locked slot is the step most likely to hit a missing reference. I use Contains on exact node-path-plus-value strings, as the existing asserts do. That keeps the checks tied to the right label and not to any matching text in the output. Whether the game code actually fills these labels and raises the notice still needs a look. If it doesn't, those parts must be fixed alongside the test.